The UI hierarchy dump prints only each active object's name, its label text and its sprite name. When a menu misbehaves, such as a dialog or state that doesn't come back as expected, I can't see where objects sit, whether they are scaled, or which state their scripts hold. I want each line to also show non-default position and scale, written so I can paste them straight into `set`, plus any public enum fields.

Right now `Show` walks the tree from a transform, skips inactive objects, and writes the name, a quoted `UILabel` text and a bracketed `UISprite` name, then recurses with deeper indentation. That says nothing about layout or script state. The menu-state bugs I'm chasing around the alert dialogs' cancel path are exactly the kind where knowing a listener's enum field would help. I'll append position and scale only when they differ from zero and one, so most lines stay short. I'm taking `t.position` (world) for placement and `localScale` for scale. Both are formatted through a small helper that joins x, y and z with commas using "0.##" and the invariant culture. That way the output reads the same on any locale and matches the x,y,z form `set` takes.

For state, I'll reflect over public instance fields of the object's own MonoBehaviours and print only enum-typed ones as name=value. Other field types would flood the dump. I filter components to those whose gameObject is this object so a child's fields never appear on its parent's line, since children print on their own lines anyway. Inactive objects stay skipped as before. A test should check that a moved or scaled object prints "at"/"scale" with dot decimals, and that an untouched one prints neither.